Two of our item classes each carry their own identical copy of the thumbnail state (fill flag, thumbnail data list, mark list, mark-list log) and the reset logic for it. The copies can drift apart, and any fix has to be made twice. The thumbnail-item behaviour should be defined once and shared, and it should behave exactly as it does today.

This class implements the ISamuraiThumbnailItem members directly: IsFillThumbnailData, ThumbnailDataList, MarkList and Log, plus ResetSamuraiThumbnailItem. That reset clears both lists, sets the flag to false and sets Log back to GetMarkListLogEnum.None. The sound-capable item class has a copy that matches line for line. Both classes probably derive from the shared base that already holds common state such as m_PointList and the virtual UpdateFilterVisibility, so I'll move the four fields and the members there once. I won't extract a separate helper or mixin. The base already serves the thumbnail-bearing items (Animation and SourceAdvance), and a shared implementation avoids duplicating the code again.

The members must stay public and keep the same names so callers that bind to the interface still compile. I still need to confirm which classes declare ISamuraiThumbnailItem, and that both of them really inherit from that base. Any other subclass of the base will now inherit the members too, which is harmless but worth knowing. A test should check that after ResetSamuraiThumbnailItem the lists are empty, IsFillThumbnailData is false and Log is None, for each derived item.